The test dialog helper answers message boxes by clicking OK or a button chosen by name through a public setting. That setting is not needed anymore. The helper should simply press OK on every message box and keep recording each box's caption.

Right now Dialogos runs a Timer with an interval of 100, and on each tick it looks at the open forms. When a form is a MessageBoxForm, it stores the caption in Avisos. Then it clicks any button whose text equals "OK", and also any button whose text equals the public Boton field with ampersands stripped, where Boton defaults to "Yes". That means a Yes/No box gets "Yes" unless a test changes Boton. I am dropping Boton so the rule is just to press the button whose text is exactly "OK". I am keeping the custom Responder hook, since it still covers forms that need something other than OK.

The catch is any test that sets Boton, or that relies on Yes being pressed by default. Those tests will fail to compile or will hang on an unanswered box, so I need to find them and move them onto a responder or remove the question. I also need to update the class's doc comment. A test should check that an OK message box is closed and that its caption ends up in Avisos.